The BMP import in the image viewer reads its little-endian header fields (the pixel data offset, width, height, bit count and compression) through a small hand-written byte-assembly helper. That is extra code to maintain for something the standard library already does. I'd like the header parsing simplified to use the framework's own integer reading. The import must behave exactly as it does today: it accepts the same files and shows the same error messages.

Today the import checks that the file is at least 54 bytes long and starts with "BM". It then calls readInt to build values from consecutive bytes, least significant byte first: 2 bytes at offset 28 for the bit count, and 4 bytes at offsets 30, 18, 22 and 10 for compression, width, height and the data offset. BitConverter.ToInt16 and ToInt32 do the same little-endian read on the usual little-endian platform, so I can replace every call and delete readInt. I still need to check that nothing else in the file calls it. Doing this avoids keeping a general-purpose helper just to parse five fields.

Next I compare the two carefully. For 4-byte fields, readInt's shifting wraps into the sign bit just as ToInt32 does, so even a negative height from a top-down BMP gives the same value, and it still fails the check against h. For the 2-byte bit count, readInt can return up to 65535 while ToInt16 is signed, but the value is only compared with 4 or 8, so the result does not change. The 54-byte length check already covers every offset read, so no new out-of-range exception appears. A test should cover a valid 4-bit file for the 0x70 header and a valid 8-bit file for any other header, plus files rejected for wrong bit depth, nonzero compression and wrong dimensions. It should also check that pixel data is still read from the offset stored at byte 10.